In the unit-reveal rule, the local variable that holds the revealed multi-man counter is named `mMC`. Its odd casing doesn't match how the codebase refers to MMCs and makes the reveal-info branch harder to read. It should get a conventional lowercase name, and behaviour must stay exactly the same.

When a unit is revealed, the branch that handles an MMC casts `unitToReveal` to `MMC`. It stores the result in a local called `mMC`, then appends the id, class, fp, range and morale to `info`, which goes to `viewEvent.AddValue`. The name `mMC` has an awkward mixed case and reads like a typo. The leader branch just above uses a plain lowercase `leader`. I'll rename the variable to `mmc` so the two branches read alike.

The variable is local and used only within that block, so this is a pure rename. The declaration and each of its uses on the next line change together, and nothing outside this method is affected. The string built from it stays character-for-character the same. That includes the existing spacing quirks, which I'm deliberately not touching here. No new test is needed. An existing reveal test that checks the MMC info text should still pass unchanged.